Table rows with fractional values, like "3.5" or "1.5", are read with the machine's current culture. On a player's machine whose locale uses a comma as the decimal separator, those values read wrong or fail to parse. The same data files then give different numbers in different regions. The tables are authored with a decimal point, so every numeric read should give the same result whatever culture the game runs under.

In this helper file, the generic readers call Convert.ChangeType(row[colName], typeof(T)) and Convert.ChangeType(row[col], typeof(T)), and the float readers call Convert.ToDouble(row[...]). None of these passes a format provider, so they parse with the current culture, and the existing comment says as much. Under a comma-decimal locale, "3.5" is misread or throws. A throw lands in the catch blocks that follow, so the field silently keeps its default instead of the table value. The fix is to pass CultureInfo.InvariantCulture to each call, which needs a using for System.Globalization. I'd rather not set the thread's current culture at startup. That is global, it affects UI formatting, and it is easy to bypass on other threads. Being explicit at each parse site is local and clear.

The comment on the ChangeType path has to say "invariant culture" now. The bool remark in it still holds. The same pattern appears across many table classes: float.Parse, Convert.ToSingle and the ParamList loads all need the same provider, and I should search the project for any bare float.Parse I miss. A test should set CurrentCulture to something like de-DE, then read "3.5" through both the generic and the float readers and assert 3.5f. It should also check that int and bool columns still parse.